Three UI bugs in the UI manager all come from leftover state when something is reopened.

First, if the mission panel is already open when the menu shows with rewards pending, the automatic toggle closes it, so the rewards are never unlocked. Second, reopening the shop right after closing it can reuse a popup that is about to be destroyed. Third, showing the multiplier popup again, or force-hiding it, leaves an earlier auto-hide countdown running, which later hides or animates the popup at the wrong time.

Each of these should behave correctly however quickly the player acts.

There are three problems with the same shape.

The menu-show path calls `OpenCloseMission` when `QuestManager.instance.HasQuestsToReward()`. That method toggles, and its comment assumes the panel is closed, so a panel that is already open gets shut and nothing unlocks. I'll check `missionOpened` and, if it is set, toggle once to close before the usual toggle that opens the panel. I'm not adding a separate open-only method because only opening unlocks rewards, and this keeps that path intact.

The shop close path calls `Destroy(boutiquePopup, 0.2f)` and keeps the reference. Unity's null check doesn't go true until the object is actually destroyed, so a reopen within 0.2 s reuses a popup that is mid-close and about to vanish. I'll clear the field right after scheduling the destroy. The old popup still plays its close animation and dies, while `ShowBoutique` builds a fresh one, and the comment there needs updating.

For the multiplier popup, each `ShowMultiplierPopup`-style call starts a new `AutoHideMultiplierPopup`. `ForceHideMultiplierPopup` only deactivates the popup, and its comment already admits the coroutine keeps running. I'll keep the coroutine handle in a field, stop it before starting a new one, and stop it when force-hiding. A popup shown twice then gets the full 5 s from the last show.

Deactivating the GameObject doesn't stop the coroutine, because it runs on the UIManager. That's why an explicit stop is needed. Other callers that rely on the old toggle or lifetime behaviour probably need a look.

Tests should cover four cases:
- Opening the menu with rewards pending and the panel already open still ends with the panel open and rewards unlocked.
- Close-then-reopen of the shop within 0.2 s leaves a live popup.
- Re-showing the multiplier popup at 4 s keeps it visible past 5 s.
- Force-hide followed by show is not cut short by the stale countdown.